Several scripts reach for `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. In the road-wall setup loop this happens for every checkpoint read. It makes the code noisier than it needs to be and adds needless property calls. The wall placement and orientation must stay exactly the same.

The loop runs from index 1 to `roadPoints.Length - 2`. For each checkpoint it instantiates `colliderPrefab`, places it at the checkpoint, and works out a forward vector to the next point and a vector back to the previous one. It then copies the checkpoint's rotation onto the wall. Every one of those reads goes through `.transform` on a `roadPoints` element. `roadPoints` is probably a Transform array, and `.transform` on a Transform just returns itself. So the hop is redundant, and each access is an extra native property call inside a loop. I'll read `position` and `rotation` straight off the elements.

Before I touch anything I need to confirm the declared type of `roadPoints`. If it turned out to be a GameObject array, the shorter form would not compile. The loop bounds, the neighbour indexing and the final rotation assignment stay as they are, so results should not change. I'm doing the same cleanup of redundant `.gameObject` and `.transform` hops in the UI and scene manager scripts. A check should confirm that each RoadWall's position and rotation still equal its checkpoint's, and that the wall index still lines up with the checkpoint.